Multi-line labels ignore explicit line breaks: text after a '\n' keeps running on the same row unless the line is empty. Also, when the label is narrower than a single glyph, layout does not make progress. Every newline should start a new row, and narrow labels should still render.

The layout loop splits `info.strText` on '\n'. Between segments, it only moves down (`hHeight -= curY`) and resets `curX` when a segment is empty. So in "ab\ncd", "cd" is placed right after "ab" on the same row. The fix is to advance the row for every segment after the first (`j > 0`), and keep the empty-segment check only as a plain `continue`. That way "\n\n" still yields one blank row per break, and I don't advance twice. I reset at the top of each later segment rather than after each one, so the text doesn't get a trailing advance.

The second problem is in the `nRow == -1` path. `SplitString` probably returns -1 when not even the first character fits in `width - curX`. The branch then moves to a fresh row and tries again. When `curX` is already 0, a fresh row has the same width, so this probably never finishes, or never places the text. In that case I'll force a result: 0 when the string has more than one character, 1 when it has exactly one. The exact meaning of `nRow` for those values still needs a look against `SplitString`, and a multi-character string should be checked for progress too.

Tests should cover three cases. "ab\ncd" should render on two rows. Consecutive newlines should give blank rows. A width smaller than one glyph should still finish layout with every character placed.